Saving the ad-types list on the community site depends on the collection being split correctly into entries to create, entries to update and ids to delete. Nothing checks this split today. If it breaks, new ad types could be dropped, stored ones duplicated, or removed ones left behind. I want a test that pins the split down. It should also cover the case where an empty list sends nothing to the server.

The adapter's TransformToCUDList takes an AdTypeModelValueNodeCollectionValueNode and builds the create/update/delete payload. As I understand it, an entry with no Id counts as new, an entry with an Id counts as existing, and removing a node from the collection records that node's Id for deletion. For an empty collection the method appears to return null rather than an empty payload, so callers can skip the save. I still need to confirm these rules against the adapter code, but they are what the test will assert. I'm adding the test to the existing MvcCommunity test class next to the format-validation tests, not writing a separate fixture, because it needs nothing beyond constructing models.

The test first checks that a fresh, empty list yields null. It then adds three entries: one named "Banner" with no Id, one with Id 42, and one with Id 7 that is added and then removed through RemoveValueItem. Going through the collection's removal path matters, because that path is presumably what populates the deleted ids. Seeding deletions directly would bypass the behaviour under test. The assertions compare NewEntities names with Banner, ExistingEntities ids with 42L, and DeletedEntities items with 7L. These exact-sequence comparisons also catch an entry that lands in two buckets. The test needs System.Linq and the advertising models namespace.